The debug timer readout only appears while the level is paused. That is backwards for anyone timing a run or marking moments with the P key, because neither works during actual play. The readout and the P-key logging and marker should be active while the level runs and hidden when it is paused.

Right now DebugTimer starts disabled and OnPauseLevel sets enabled to the pause flag. Update and OnGUI therefore run only during a pause, and the "box:" time label and the P key that logs the time and drops a marker cube are dead while the game actually plays. The fix is to enable the component on unpause and disable it on pause, by negating the flag in OnPauseLevel. It should still start disabled and be switched on by the level's pause/unpause event. I need to update the class summary and the constructor comment so they describe running rather than paused. I'm keeping the existing enable/disable mechanism instead of adding a separate state check inside Update and OnGUI.

The test should be inverted. After playing the runner for half a second, the GUI frame should contain the box with the current time. Pressing P should log that time, and the cube's x position should lie between the runner's x and one unit ahead, so the marker lands at the runner. After clicking PauseButton, the box with the current time should no longer appear.